The generated struct wrappers for the GLB vertex types (VertexColor1, VertexColor2Texture1, VertexTexture2, VertexColor2Texture2 and others) decide how to unwrap an incoming argument by comparing its Kind against a bare literal 1. Nothing in the code says what 1 means except nearby comments, and those can drift from the code. The wrappers should name the "wrapped SiApiStruct" kind symbolically. That keeps Equals, AreEqual and Add easier to read and audit, and the check stays correct if the set of argument kinds changes. The marshalling behaviour must stay exactly the same.

In this wrapper for VertexColor1, three entry points take arguments through a pointer to a variant-like record with a Kind and a Value. The Value is a GCHandle pointer. Equals compares the instance's wrapped Value with one argument. AreEqual unwraps two arguments into locals, var_0 and var_1, because the static VertexColor1.AreEqual takes them by ref. Add unwraps a VertexMaterialDelta into a local and calls Add on a ref to the Value held inside the instance's SiApiStruct box. Each of these uses the same rule. When Kind == 1, the handle target is cast to SiApiStruct<T> and its Value is read. For any other kind, the target is cast straight to T as a boxed struct. If the cast is wrong it throws, and the existing catch handling takes over.

The weak point is the literal 1. The only thing tying it to "this handle targets an SiApiStruct wrapper" is the comment above each expression. The same literal is repeated across many sibling wrappers: VertexColor2Texture1, VertexTexture2, VertexColor2Texture2 and probably every generated struct wrapper. If the numbering of kinds ever moves, every copy has to be found by hand. A named member, VariantKind.SiApiStruct, makes the intent readable at the call site and lets the compiler find every use.

I could add a small helper, for example an Unwrap<T> method on the variant record, to fold the whole ternary into one call. That would cut the repetition further, but it changes the shape of a lot of generated code at once. It could also affect how the ref and by-value copies behave around AreEqual and Add. Swapping only the comparison operand is the narrowest step. The casts, the locals and the ref into the instance's Value all stay exactly as they are, so each edit is easy to check against the sibling wrappers being changed the same way.

The main thing to confirm is that VariantKind.SiApiStruct has the underlying value 1. If it does not, every wrapper silently starts treating SiApiStruct arguments as boxed structs and throws on the cast. I also need to look at the declared type of Kind. If Kind is an integer field and VariantKind is an enum, the comparison will not compile without a cast. In that case either Kind's field type changes to VariantKind, or VariantKind has to be a set of integer constants. Either way the change probably touches the shared variant struct definition, and that needs a look before I edit these files. The comments here still speak of "Kind 1". That stays true as long as the value is 1, but I may reword them to refer to the named kind.

The change also has to reach every other generated wrapper that uses the Kind == 1 test, not just this file and the three siblings I know about. If the generator emits this expression, it needs updating too, or the next regeneration brings the literal back. I should search the whole project for the remaining "Kind == 1" occurrences once I am done.

A test should pin down behaviour on both branches for each entry point. Equals should return true when given an SiApiStruct-wrapped handle to an equal VertexColor1, and also when given a boxed VertexColor1. AreEqual should work with mixed kinds, one argument wrapped and one boxed. Add with a wrapped VertexMaterialDelta and with a boxed one should both change the instance's stored Value, not a copy. A handle of the wrong type should still end in the existing exception path, with Equals returning false.